The seven-segment driver misbehaves in three ways. Text with a dot past the clip point can keep more digits than there are displays. Each new text with AlwaysUpdate set stacks another redraw loop. Every driver shares one texture table built from whichever came first.

When Data is set, the driver clips the text to _displays.Length plus DecCount characters. That budget counts every dot, including one that falls beyond the cut. With 4 displays, "123.456.7" allows 6 characters, and "123.45" keeps five digits. I will step the clip index down until the kept text, dots removed, fits the displays, which gives "123.4". Recounting DecCount after the clip would also work, but stepping down is simpler.

StopCoroutine("RenderDisplay") only stops coroutines that were started by name, and RenderDisplay() is started from an enumerator, so the stop does nothing. I will start it by name too. A test should set Data once before any handler exists and then check that OnUpdate fires once per period. I am also moving _texdict and _isInit onto each instance. That way every driver builds its own table from its own Segments, and the parallelization comment no longer needs to mention the table.